When the confirmed resource download fails, for example because the backend stops partway through, the download view still treats it as finished and moves on as though it succeeded. Instead, a failed download should return the user to the download prompt so they can retry, rather than continuing toward home.

Right now the confirm handler shows downloadBg and calls Versions.DownloadAsync on the list from getDownloadSize. Its completed callback calls OnDownloadComplete unconditionally, so a cut-off download is handled exactly like a successful one. It probably ends up requesting home with the resources missing. The Operation passed to the callback carries a status, so I can branch on OperationStatus.Success right there. Only success goes to OnDownloadComplete. Anything else hides downloadBg and DowningInfo and shows DownTip again, which puts the prompt back with ConfirmBtn reachable. I'd rather handle this inside the callback than add a retry loop or an error dialog, because going back to the prompt reuses the existing UI and lets the user choose again.

The test should stop the backend after the size text appears, then tap ConfirmBtn. It waits until the download is no longer working and then asserts two things: home is not requested, and the download view is still shown with ConfirmBtn active.